MainWindowViewModel is split across several partial files, and many of its observable fields are declared in more than one of them. Examples include _isPrinterCalibrationBusy, _isSettingsPage, _isGalleryThemeMode, _desktopAccountAvatar, _workspaceGizmoMode and _profileOwnedModelCount. The class will not build, or the copies disagree on defaults and change notifications, and it is unclear which copy is in force.

Each state field should be declared exactly once, in the partial file that owns that area. The properties the views bind to must keep the same names, initial values and dependent-property notifications as today.

This file is the main partial of MainWindowViewModel. It still declares a long run of [ObservableProperty] fields that other partial files of the same class also declare. These cover material and quality selection, settings page state, gallery and profile state, academy flags, viewport options, workspace gizmo, measurement and cut state, preview layer indices, send preflight flags, mesh repair flags, timelapse flags and more. A C# partial class cannot hold two members with the same name. On top of that, the source generator would try to emit two public properties for each field. The root problem is duplication, not missing behaviour.

The fix is to remove these duplicates from this file and keep the copy in the area-specific partial, where the related logic already lives. The sibling files are being trimmed the same way, for the fields that stay here, such as _selectedWorkspaceObject, _isPlaceholderPage and _selectedRemapSourceSlot. The result is one owner per field. I prefer this to pulling everything back into the main file, because the split by area is clearly deliberate and the main file is already very large. _orcaCompiler goes as well. I still need to check whether it is declared or used in another part before I drop it.

The edge cases are where duplicate copies differ, so deleting one is not neutral. Some copies here carry initialisers or notification attributes, and I need to confirm the surviving copy carries them too. Examples:
- _renderingMode defaults to Compatibility.
- _previewColorMode defaults to FeatureType.
- _deviceFileFeedbackKind defaults to Success.
- _selectedProfileModel notifies IsProfileModelDetailMode.
- _selectedDesignTemplate notifies both display name and description.
- _desktopAccountAvatar notifies HasDesktopAccountAvatar.

_workspaceSnapshot matters most. Its copy here re-notifies seven derived members, including the build-volume violation and overlap messages. The surviving declaration must list every one of them, or the view shows stale text.

Some fields disagree between files. _selectedFilamentSlot is nullable here, but elsewhere it is non-null and starts at FilamentSlots.Defaults[0]. _workspaceGizmoMode has no initialiser here, but elsewhere it starts at Select. Those other declarations are also being removed, so I have to find the one that remains and decide its type and default on purpose.

_isPrinterCalibrationBusy keeps its declaration in the calibration partial. That copy gains a notification for IsSliceStatusNotificationActuallyVisible, so the computed visibility follows the busy flag.

For _workspaceProjectPath, which stays in this file, I also state the SliceWorkspaceTitle and LocalizedModelName dependencies as separate attributes next to the combined one. I should check how the generator treats the repeated names so a path change does not raise the same notice more than once.

Beyond this file, the other partials have to end up declaring the fields this file keeps exactly once. Any On...Changed partial hooks must match the type each field now has, especially where nullability changes. XAML bindings use the generated property names, and those stay the same. Still, it is worth a build plus a scan for binding warnings, because a field that is removed everywhere by mistake would fail quietly in the view.

A test should first pin that the view model builds and constructs. It should then pin the defaults of the surviving declarations for RenderingMode, PreviewColorMode and the parameter preset. It should also check that setting WorkspaceSnapshot raises PropertyChanged for each derived workspace message. Setting the avatar and the selected design template should raise their dependent properties. Toggling IsPrinterCalibrationBusy should raise IsSliceStatusNotificationActuallyVisible.